The UID08030B user panel code has small readability problems. The event-options parser uses a cryptic one-letter variable name, and the init path assigns base.DbName twice in a row. The sibling UID08030A panel repeats the same duplicate. I want both tidied without changing behaviour, so the code is easier to maintain.

In the block that builds oEntity.PR_DT, a Spliter is created over _UID08030BV.ZZEventOpts. It uses '|' and '=' as separators and Base64 decoding turned on, and its instance is called just p. That single letter carries no meaning next to oEntity and the other o-prefixed names, so I'm renaming it to oSpliter everywhere it appears, including the indexer read of "PR_DT". The separators, the decoding flag and the Split call stay as they are.

In OnInit, after _UID08030BV.OnInit(objHttpContext), base.DbName is set from _UID08030BV.DbName twice with identical statements. The second assignment does nothing new, so I keep one and leave the ZZEventArgs copy that follows alone. The other panel has the same doubled DbName assignment after _UID08030AV.OnInit and gets the same cleanup. Nothing observable changes. A test only needs to confirm that PR_DT is still parsed from a Base64-encoded "name=value|..." string and that DbName still comes from the view after init.